The shared multi-select reference dialog has no way to pick tax classes. Users need to choose all tax classes, a hand-picked set, or none. The list should be in code order, and any tax classes already specified should show as selected.

Right now the list-building switch in this file fills rows when SelectedType is None or ForOutputTransferConditionFromAccount. Its inner switch on DialogType covers the existing masters up to AllocationBasisOutputSpecify. After that comes a default-selection step. It runs for any other SelectedType when there is at least one row, and it marks rows selected automatically. Tax classes need a "designated" mode. In that mode the list must open with the previously chosen keys highlighted. So SelectedType.Designated has to reach the same branch as None, and a tax-class dialog type has to call a list builder that sorts by code and marks the rows held in SelectedKeyList.

The default-selection step is the trap. If I leave it alone it would override the restored selection with its own default. So I exclude the tax-class dialog type from that step rather than reshape it for every dialog. Alongside this I need a new enum member, the radio options for all, designated and none, and OK handling that turns the choice into master keys. Tests should check that designated opens with only the stored keys selected, that all returns every row, that none returns empty, and that ties on code fall back to ordering by Id.